The device class's Connect and DisConnect raise their events with a null check followed by a second read of the event field. If another thread unsubscribes the last handler between the check and the call, the method can throw a NullReferenceException. Raising these events should never fail that way. OnBeginReboot already behaves correctly.

Connect checks BeginConnectedEvent, ConnectedEvent and EndConnectedEvent for null, then invokes each by reading the field again. DisConnect does the same with DisConnectedEvent. A comment already points out the problem: a handler removed on another thread between the two reads leaves a null call, while OnBeginReboot avoids this by using a local copy. I will follow that pattern. I read each event once into an EventHandler local, test the local, and invoke it. Delegates are immutable, so the copy stays usable even if a subscriber unsubscribes meanwhile. The null-conditional invoke would also work, but matching OnBeginReboot keeps the file consistent. The comment about the double read goes away because the hazard no longer exists.

Event order and the return value of false stay as they are. Subscribers that were removed just after the copy can still receive one last call, which is the usual accepted trade-off. A reliable test for the race is hard to write. At minimum, tests should pin that Connect and DisConnect with no subscribers do not throw, and that all three connect events still fire in order.